In Day1Begin, the finish-word and finish-talk callbacks run more than once after the map has changed a few times. This advances the phase or ends the talk repeatedly. Each map change should leave exactly one hookup per event, whatever the number of changes.

On every map change, Day1Begin subscribes InstanceOnOnFinishWord to OSManager.Instance.OnFinishWord. NextPhase removes that handler only once, so each extra map change leaves another live copy. The same happens in the loop over the map objects. Each object with a Day1HumanTalk gets ReceiverFinishTalk added to its OnFinishWord and EndTalk added to its OnFinishTalk, and nothing removes them before the next change. When those objects show up again on a later change, the handlers stack up.

I could track a "subscribed" flag or unsubscribe in several places. The simpler fix is to remove each handler right before adding it. Removing a delegate that is not attached does nothing, so the first change still works. Every later change then ends with exactly one copy. I'll apply this to all three subscriptions. The single removal in NextPhase can stay as it is. A test should change the map two or three times, raise each event once, and check that each handler runs exactly once.